The outsourcing purchase-order job tests do not exercise what users actually do. They add documents through the DI API and then call the module methods that the form extensions are supposed to call after an add, so the test itself does the extension's work. If the add-on stops reacting to forms 142, 143 or 182, the tests still pass. The wanted outcome is tests that enter the purchase order, goods receipt and goods return in the client's forms. They should then check that the extension, its material and the received quantities come out right, so that the real event wiring is covered.

Today `PurchaseOrderOfAnOutsourcedOperationGetsItsExtensionAndReceiptsCountOnIt` creates documents with `myData.AddDocument`. For the purchase order it then calls `PurchaseOrderLineExtensionCreateForPO`. For the goods receipt it calls `PurchaseQuotationLineExtensionUpdateForGoodsReceiptPO` and `PurchaseOrderLineExtensionUpdateForGoodsReceiptPO`. For the return it calls `OutsourcingDataUpdateForGoodsReturn`. The comments name the form handlers these calls stand in for, such as `SBOFrm_PurchaseOrder.FormDataEvent_Add`. The test therefore proves the module methods work when called. It does not prove that the add-on calls them when a user adds a document in form 142, 143 or 182, and that wiring is the part most likely to break quietly.

Other job tests are moving onto a `ClientConsole` shared through an xUnit collection. It drives the client with text commands: open a form, set items and matrix cells, click, and read back the items or rows. I'll put this class in the same collection, take `ClientConsole` in the constructor, and enter documents through it. Because the details and overview tests also need a purchase order entered in the client, I'll write the entry as an internal static helper here that they can call. It will open the form type and pull the `F_n` id from the reply. Then it sets the supplier on item 4 and a date on item 12, and fills row 1 of matrix 38 with the item in column 1 and the quantity in column 11. The quantity goes in with invariant culture so a comma separator can't slip in. It clicks button 1, asserts `[smt_Success]` and closes the form.

The client doesn't hand back the new doc entry, so the helper queries `MAX(DocEntry)` from OPOR, OPDN or ORPD, picked by form type, for this supplier. That relies on each `OutsourcedOperation` having its own supplier and on no parallel adds for that supplier. Putting every client test in one collection keeps them serial. The form-type mapping only covers 142, 143 and 182; any other type falls through to ORPD. That is acceptable for an internal helper used only with those three.

I considered keeping the direct calls and adding the client path as a second test, but that duplicates the assertions and keeps the misleading version. I'd rather replace it. With the client in play, the explicit `Assert.NotNull(extension)` adds little: if the add-on never creates the extension, the next property access fails anyway. I'll also drop the check against `PurchaseOrderLineGetByDocEntryAndItemCode`, which mirrored `OnUpdateButtonPressed` rather than anything the add-on writes after an add. In its place, the test should show that the extension carries the operation's material. That means exactly one `PurchaseOrderLineMaterialsRow`, read through `PurchaseOrderLineMaterialsQueryByPurchaseOrderLineExtensionCode` with the Linq `Cast`/`Single`, with `MaterialCode` "FRAME" and `QuantityPlanned` 6.

The test should pin down several things. After the order for 6, the extension links to the operation code, production order and supplier, with 6 on order. After a receipt of 4, `QuantityReceived` is 4. After a return of 1 it drops to 3, which shows that the return event subtracts rather than being ignored. The receipt and return are entered against the same supplier and item but not copied from the order. So this relies on the add-on matching them to the outsourcing line by supplier and item, which probably needs a look if it fails.

Besides this file, the details, overview and inventory tests switch to the client as well. Details and overview use this helper for their orders, and all of them join the collection. The using directives for Globalization, Linq and Regex come with the helper and the material check.